A routine test's start time is stored as a bare time of day, so a schedule cannot carry the date it begins. Start time should become a full date and time, while printed routine test reports and the LabX exchange keep showing and sending the same clock time.

The print model's StartTime property assumes _data.StartTime is a TimeSpan. It adds it to DateTime.MinValue only so ToTimeString can format it as a clock time, and a comment explains that workaround. Once the routine test's StartTime becomes a DateTime, that addition no longer compiles, because DateTime plus DateTime is not defined. It would also be pointless, since the value is already a point in time. So I call ToTimeString on _data.StartTime directly and drop the comment. I assume ToTimeString prints only the time portion, so the date part of the new value should not appear in the report. That needs a quick check.

The LabX data service has to move with this. It reads Hour, Minute and Second instead of Hours, Minutes and Seconds. When it applies a definition, it keeps the existing Date and replaces only the time of day, still defaulting to 06:00.

Tests should pin down two things. A StartTime with a non-trivial date prints the same clock string as before. A LabX update keeps the date while resetting the time to 06:00 or to the supplied time.